The ray controller stores its continuous-shot head tween in a field whose name is misspelled as "lasetHeadTweener". Every place that kills, pauses, plays or clears that tween uses the typo, and it sits right beside the correctly named laserBeamTweener. That makes the code harder to search and easy to misread. The sprite loop in setup also uses the single-letter loop variable "i" for a sprite, which reads like an index. The field name should be spelled correctly and the loop variable should say what it holds. Behaviour must not change.

The controller keeps two tweeners for the continuous shot: one that scales the head sprite and one that scales the beam sprite. The beam one is called laserBeamTweener, but the head one is called lasetHeadTweener. Because of this, searching for "laserHead" finds laserHeadSprite but not the tween that drives it. Anyone reading the code has to notice the typo to connect the two. The field is private, and every use of it is in this class: the kill-and-null reset during setup, the creation of the yoyo tween with OutBounce easing, StopShooting, the pause path, and OnTweenCompleted. So a rename can be done entirely in this class.

I'm renaming the field to laserHeadTweener so it pairs with laserBeamTweener and laserHeadSprite. I could have added a comment explaining the odd name, but that keeps the confusion in place. Renaming the sprite field, or regrouping both tweeners into a struct, would go beyond a spelling fix, so I'm not doing either. The field is not public or serialized, so renaming it cannot break any Inspector-saved data. I still need to check that no reflection or string lookup in the project refers to the old spelling. That seems unlikely for a private field, but it should be confirmed.

While I'm here, the foreach over the tk2dSprite array uses "i" as the loop variable. It is a sprite, not an index, so I'm calling it sprite. The comment above the loop still describes it correctly: the unparented sprite becomes the head, any parented sprite becomes the beam, and the last parented one found wins. The body keeps the same comparison against a null parent and the same assignments, so that last-one-wins behaviour stays exactly as it is.

Every use has to be updated together, or the class will not compile. That covers the null check, Kill, the assignment to null, the DOTween.To creation, SetLoops(2, LoopType.Yoyo), SetEase, Play in StopShooting, Pause, and the clearing in OnTweenCompleted. The conditions that check both tweeners together stay as they are, with the head name corrected. StopShooting still only clears the OnStepComplete callback on the beam tweener, and that is unchanged too.

No test should need different assertions, since behaviour is identical. If there are play-mode tests for this controller, they should still pass. Those tests would cover a few things: that starting a continuous shot creates both tweeners, that StopShooting resumes both, that pausing pauses both, and that setup kills and nulls both before reuse. Beyond that, a successful compile plus a search for the old spelling across the project is the check that matters.